When the player leaves the music trigger zone and walks back in within a few seconds, the music still gets silenced and paused when the old exit delay runs out. Re-entering should keep the music playing, so the zone's audio doesn't cut out unexpectedly.

Right now OnTriggerExit starts the "FadeOut" animation, waits 5 seconds, then sets audio.volume to 0 and pauses audio unconditionally. OnTriggerEnter plays the audio and the "FadeIn" animation, but nothing stops an exit coroutine that is already running. So a quick exit and re-entry gets the fade-in and then, a few seconds later, the delayed pause from the earlier exit. The fix is to remember whether something is inside: set a flag on enter, clear it on exit, and after the wait bail out with yield break if the flag is set again. That is simpler than tracking and stopping the coroutine, and it stays local to this component.

One edge case is a single bool. With several colliders, one exit clears it even if another is still inside. Counting occupants would be stricter, and that still needs a look. A test should cover exit and re-entry within 5 seconds (audio keeps playing, volume not zeroed) and exit with no re-entry (paused at volume 0).